Building a unary RuleOperand should check its own arguments before anything is stored. Today it hands off to the two-operand constructor first, with a null right operand. So a bad argument may be reported by that other constructor, or missed, instead of naming "operand" or "operation".

Today the unary RuleOperand constructor chains to the binary one, passing null as the right operand. Its own checks on operand and operation only run after that constructor has finished and stored the operands. Any checks the binary constructor makes therefore happen first. If it rejects a null right operand, which I still need to confirm, a unary node could not be built at all. Either way, a null operand or operation is probably reported by the wrong constructor or under the wrong parameter name.

I will drop the chaining rather than reorder the binary constructor or loosen its right-operand rules, so binary behaviour is unchanged. The unary constructor first checks its arguments, then allocates the two-slot operands array, puts operand in slot 0 and leaves slot 1 null, then stores operation. I need to check that the binary constructor uses the same array shape, so code reading operands[1] still sees null for unary nodes. Tests should pin three things. A null operand throws ArgumentNullException naming "operand". A null operation throws one naming "operation". A valid unary node keeps operand in slot 0 and null in slot 1.